The scheduler code has explicit `(int)` casts on values that are probably already `int`: the schedule event id passed when saving configurations, and the hour and minute of the configured start time. They add noise and likely analyzer warnings. I want them gone without changing behaviour.

`SaveConfigurations` re-reads the schedule through `_taskService.GetById((int)this.ScheduleEventId)` so it can overwrite only `Configurations`. In the "Normal" branch of the next-run calculation, `returningDate` gets `AddHours((int)config.StartTime.Hour)` and `AddMinutes((int)config.StartTime.Minute)`. `Hour` and `Minute` on a `DateTime` or `TimeSpan` are already `int`, so those casts do nothing. `ScheduleEventId` is probably declared `int` too. If it were nullable or a wider type, the cast would convert something, and dropping it would either fail to compile or pick another `GetById` overload. I need to check its declaration and the `GetById` signature before removing that cast.

I'm only removing the casts. I'm not reworking how the date is built, because the 02:30-before-10:00 rollover logic after this point stays as it is. Nothing else needs to change. Existing tests for computing the next run time, and for saving configurations by id, should pass unchanged. That alone does not confirm the results are identical.